The SSH test class hashes content in two ways. The file-hashing helper computes a lowercase hex SHA-256 of a file. One upload-retry test repeats that same conversion inline for an in-memory byte array. The two ways of producing the expected checksum should be one, so the format is defined once and stays consistent with what the remote checksum call returns. No test behaviour should change.

The static Sha256 helper takes a file path, reads all its bytes and returns Convert.ToHexString of SHA256.HashData, lowercased. The upload test loops over one and two failures using a FailingStream. For its expected value it builds the same expression inline from the content byte array, then compares it with service.Ssh.GetFileChecksumAsync. That duplication means the lowercase-hex format lives in two places. If one copy changes, the comparison against the remote checksum could drift silently.

I'll add a Sha256 overload that takes a byte array and holds the hashing and formatting. The path overload becomes a thin wrapper that passes File.ReadAllBytes to it, and the inline expression in the retry test becomes a call to the new overload. I considered hashing from a stream instead, but the callers already have either a path or a byte array, so two overloads fit with the least churn. Overload resolution between string and byte[] is unambiguous. The existing assertions already cover this, including the cache-listing check that uses Sha256(source), so no new test is needed. They just need to keep passing with identical expected values.